The technology exchange diplomatic term is hard to read. In its XML load path, its network unpack path and its apply-effect method, the local variables have generic names such as `text`, `agency` and `agency2`. A reader cannot tell at a glance which science department belongs to the empire giving the technology and which belongs to the one receiving it. Confusing the two would be easy and costly, since it decides who gains the technology. I want these locals renamed to say what they hold, with no change at all to behaviour, serialization format or log output.

Right now `ReadXml` reads the element "TechnologyDefinitionReference" into a string called `text`. It looks that string up in the `ConstructibleElement` database and then logs it when something fails. `Unpack` does the same with a string it reads from the binary reader after the base fields. In `ApplyEffect`, the code gets the `DepartmentOfScience` of `EmpireWhichProvides` as `agency` and that of `EmpireWhichReceives` as `agency2`. It checks the technology state on `agency` and calls `UnlockTechnology` on `agency2`. The logic is correct, but only the existing comment ("The receiver gains the technology; the provider keeps it") tells the reader that `agency2` is the receiver.

The problem is only in the names. `text` says nothing about what the string is. `agency`/`agency2` forces the reader to scroll back to the two `GetAgency` calls and check which empire each came from. That is exactly the spot where a later edit could swap them and unlock the technology for the wrong side, or check research state on the receiver. I want the names to carry the meaning. `technologyName` fits the string, because it is the key used both for the lookup and in the "Can't retrieve…" messages. `providerDepartmentOfScience` and `receiverDepartmentOfScience` match the `EmpireWhichProvides`/`EmpireWhichReceives` properties they come from.

I considered something broader. I could pull the duplicated lookup-and-cast logic from `ReadXml` and `Unpack` into a shared helper, or add comments instead of renaming. A helper would change more than I need, and it would risk blurring a real difference between the two paths: `ReadXml` logs a warning when the constructible element is missing, while `Unpack` logs an error. Merging them would force a choice about that, and the choice is out of scope here. Comments decay faster than names. So the plan is a straight rename inside each method, and everything else stays as it is.

The edge cases are about keeping behaviour identical. The XML element name must stay "TechnologyDefinitionReference", because the comment says it has to match `WriteXml` or saves cannot be read back. The read order in `Unpack` must stay the same as `Pack`. The early `return` after a failed lookup must stay, so that an unknown name still leaves `TechnologyDefinition` at its previous value. The log format strings and their arguments keep the same content; only the variable passed changes name. I also need every use of each local updated, including the later log call for the technology-definition failure in both methods. Leaving one stale `text` reference would not compile, so the compiler will catch misses.

Nothing outside this class should need to change. These are method-local variables, so no callers, serialized data or reflection-based lookups can depend on their names. Even so, I'll build the project to confirm that.

Since the refactor should be behaviour-neutral, any test should pin the existing behaviour rather than anything new. It should check that an XML round trip through `WriteXml`/`ReadXml` restores the same `TechnologyDefinition`. It should check that `Pack`/`Unpack` does the same. With an unknown technology name, both paths should log and leave the definition untouched. Most importantly, `ApplyEffect` should unlock the technology on the receiving empire only when the providing empire has it researched, and should leave the provider's state unchanged.